Browser players can manually pull fruit from a parked car, but that path only offers fruit from trees and demands a narrower interaction. Browser cameras sit in the front of the car and usually aren't aimed at the fruit. The manual fruit action there should work without the player having to look straight at the fruit. It should also use the simulation's current fruit-interaction semantics.

In this browser session, the manual-use branch runs only when no mini-game is active and the local player is on foot or in a train (VehicleForLocal is "" or "train"). It asks sim.FruitInteractionHint(local, treeOnly: true) whether there is fruit to act on. If there is, it calls sim.TryUseNearbyFruit(local, treeOnly: true) and marks the input consumed. The existing comment explains why this path exists: the browser camera sits in the front of the car, so fruit must be pulled by hand. The automatic harvest deliberately swings the camera back to inspect the back of each tree. A look requirement therefore works against browser players. The simulation's fruit API now takes a requireLook flag, not treeOnly, so both calls must switch to requireLook: false. That keeps the hint and the use call in agreement.

I also drop the private field block at the top of this partial class: _engine, the distant terrain state, _gardenSpots, EmptyDistantTerrain and BrowserMapIcons. It probably belongs in another partial file of BrowserGameSession, and I need to check that every field still exists exactly once there. A test should pin down that a browser player next to fruit they are not looking at gets a hint, and that the same input picks the fruit. The signature change also needs every other caller of these two methods updated.